The formation layout code spells out the gap between ships as a bare 100 in many places: the ranked formation, the half-length of a line, the horizontal and vertical rows, and both diagonal lines. Someone who wants to change that gap has to find and edit every copy. Missing one leaves formations that disagree with each other, and the line lengths stop matching the slots they hold. I want the ship spacing defined in one place so all formations follow it together. Every slot position must stay exactly as it is today.

Right now each formation builder multiplies its offsets by a literal 100. The ranked formation uses 100.0 for the sideways offset and -100 for the depth of each rank of five, then rotates both through Tables.Cos and Tables.Sin. HalfLine takes the byte-wrapped count plus one, times 100, over 2. The row and column builders step by (i + 1) / 2 * side * 100. The diagonal builder scales by 100 * DiagonalStep, and its two branches run along x = y and x = -y. Nothing ties these copies together, so they can drift apart if one is edited.

I'll give the spacing a single named value and use it in all of those places. Only the literals that mean the gap between ships change. The 100 and 3500 in the slot clamp are map bounds, not spacing, so they stay as literals. The comments that list offsets such as 0, -100, 100 still describe the current spacing, so they can stay. HalfLine returns an int, and the spacing also feeds the row offsets as an int, so the value has to be an integer constant. That keeps every expression's type and rounding the same. In the ranked case, the sideways product is computed in integers and then widened to double, which gives the same values the 100.0 did. The depth term -100 becomes the negated constant, which is also unchanged. Integer division still happens before the multiply, so (n % 5 + 1) / 2 and (i + 1) / 2 keep their steps.

The edge cases stay as they are: the byte wrap in HalfLine, the - -0.5 rounding followed by ToInt, and the side that keeps alternating across ranks. I'll still check the rest of the file and any callers for other bare 100s that mean spacing. Anything that sizes or checks a formation separately from HalfLine would need the same treatment, or the formations could disagree again.

A test should pin down that the slots match the present output before and after the change. It should cover the ranked formation for several headings h, with n from 0 through at least 7, so the mirrored second rank is included. The comment says n = 6 gives 100 and n = 7 gives -100 on the file axis. The test should also check HalfLine near the byte wrap, rows and columns of odd and even length, and both diagonal branches.